The starter-kit code that hands the player items wraps every item id in an explicit byte cast before calling InventoryUtil.Give. The casts add noise and make the calls look different from other give calls. The calls should read as plain ids while giving exactly the same items and amounts.

Both setup blocks call InventoryUtil.Give on GameState.inventory with literal ids: 118 and 114 at 10 each, then 141 and 135 at 10 and 129 at 5. Each id is cast with (byte). The values are compile-time constants below 256. If Give's item parameter is a byte, C# converts such constants to byte implicitly. If it takes an int, or has an int overload, the plain literal binds to that. Either way the cast adds nothing. I still need to check Give's signature and any overloads. With a byte overload and an int overload side by side, dropping the cast changes which one gets picked, so I must confirm that both behave the same.

I only drop the casts. The ids, the counts, the loop over 30 slots that checks TileUtil.IsCargo, and the try/catch all stay as they are. A test should run each block on a fresh inventory and check the same ids and quantities come out. In the first block, it should also check that non-cargo items are still removed.